When an engine process exits, its exit handler takes it off the engine list and frees its ports from a background thread. The UI thread walks and adds to those same collections, so a Resume click while a replicate ends can break the list. Both should stay consistent.

serverProc_Exited runs on the thread the process Exited event fires on. It calls _serverProcs.Remove and removes the command and monitor ports from _inUsePorts there. The UI thread adds to _serverProcs and walks it, for example when Resume is clicked. RunScenario also adds ports to _inUsePorts, which I believe happens on the UI thread. A plain list mutated from two threads can throw while one thread enumerates it, or can corrupt its state. I could put a lock around every touch of these collections, but that spreads locks through UI code. The simpler fix is to marshal both removals onto the UI thread with Invoke, so all access happens on one thread. Invoke is synchronous, so the later logic in the handler still sees the removals done. The lock-guarded check and increment for finished replicates stays as it is.

One edge case is that Invoke blocks or throws if the form's handle is gone. That probably deserves a look for when the window closes. Invoke also waits on the UI thread, so that thread must not be blocked waiting on this handler. For the test, I want to start two replicates and hammer _btnResume_Click on the UI thread for a while as replicate 1 ends. It should record no exception, and both runs should still complete.